When two different items in an observable list happen to have the same hash code, `ItemAt` hands both of them one shared item model, so a view bound to one item shows or edits the other. The same thing happens when an item is replaced by a new one with an equal hash: the old model is reused. Each distinct item should get its own model.

Right now `ItemAt` builds the cache key as "item" plus the item's `GetHashCode()` and returns whatever `aspectsCache` holds under that key. The hash is the only identity check. Any collision, or a replacement item whose hash matches, silently reuses a model that was created with `Observables.Model.On` for a different object. I keep the hash-based key so existing cache entries and lookups stay cheap. Next to it I record which item each key was created for. On a hit, I confirm that the cached item really is this one. If it is not, I probe suffixed keys ("#1", "#2", …) until I find a match or a free slot, and I create and record a new model in that slot.

I check identity with `ReferenceEquals`. For value types I fall back to `Equals` instead, because boxing makes reference comparison always false. Using `Equals` for reference types would just bring the collision problem back for types that override equality.

A test should put two distinct reference items with the same hash in the list and assert they get different models. It should also assert that repeated calls for one item return the same model, and that a replaced item gets a fresh model. The removal paths that clear `aspectsCache` probably need a look too, so that the recorded items stay in step with it.